Texts built outside any web request, such as UPS event messages and notification mails, do not follow the culture the site is configured to use by default. They should use the default request culture, so that event logs and mails come out in the same language as the pages.

At startup the app sets CommonDefine.HubContext and then creates CommonDefine.Localizer from the IStringLocalizerFactory. During a request, the request localization middleware sets the UI culture on the thread. Background work does not run inside a request: UPS event handling, mail sending and scheduled tasks. So when that work asks the localizer for a string, it gets whatever the process culture happens to be, which is probably the OS or container culture and not the configured DefaultRequestCulture.

I want to use the configured value rather than hard-code a culture. I read the RequestLocalizationOptions through IOptions from app.Services and assign its DefaultRequestCulture.UICulture to CultureInfo.DefaultThreadCurrentUICulture. I do this before the localizer is created and before Start() spins up workers, so every thread started afterwards inherits that culture. Request threads still get the culture the middleware picks for them. The mail tests should check that a power-failure mail carries the default-culture text.